ApplEnum members are named inconsistently across the code base. Some are spelled in English, like Administration, Special, PayrollProgram and FixedAssets. Some use the Swedish ö, as in Lön600. Some are upper-case with underscores, like ADMIN and GALBEMEX_LON_600. The same application shows up under different names from file to file, which makes the code hard to read. Every use should refer to the applications by one short Swedish-style name per member.

In this settings code, two switches and two property getters map ApplEnum values to install paths and registry key names. They still use ApplEnum.Administration and ApplEnum.Special. The enum is moving to a single naming style: Admin, LonSpecial, Lon600, Anlaggning, Bokslut, Koncern, Analys, Skatt and Revision. These old spellings have to follow it, or the file stops compiling once the old member names are gone. Special is the member whose path comes from ProgramPathLonSpecial and whose registry name is "BraneliaLow", so its new name, LonSpecial, says which payroll product it means. The mapping itself does not change. Admin still resolves to ProgramPathAdmin and "BraneliaAdm", and LonSpecial to ProgramPathLonSpecial and "BraneliaLow".

I could keep the old names as aliases on the enum. But aliases would keep both spellings alive, and a switch that lists both an alias and its target will not compile. A plain rename is cleaner. Other callers need the same treatment: the wizard steps, the external app control (whose import also changes to "using static BureauServer.AppInfo"), and the mission-to-application mapping. Anything that persists or parses these names as strings probably needs a look, because a rename would change the stored text while the numeric values stay the same. A test should check that each renamed value still maps to the same path property and the same registry name as before.